Several comments in the DAQ display code still use old operation-mode names such as "Off", "Play" and "STANDARD". The code itself now checks OperationModes.Idle, StreamRunning and RecordRunning. These stale names mislead anyone reading the mode-handling logic. The comments should describe the modes the code actually uses.

When switching to OperationModes.Idle, the code compares m_ToolStrip.XAxisScaling with OnlineXAxisScaling, and its comment says this happens when "leaving for Off". The start-display path checks CurrentMode == OperationModes.StreamRunning before asking the board for a start dialog. Its comment says "Play" skips the dialog, but no mode by that name appears there. In the mode-label code in another file, the comment says "STANDARD" is handled before the switch, yet the check just below it is for Idle. I think these are leftovers from an earlier naming of the enum. The fix is to use the current enum member names in each comment rather than adding a mapping note, so a reader can match each comment to the condition beside it.

For the start-dialog comment, the non-live mode I name is RecordRunning. I should confirm that it really is the mode that reaches this path without the dialog. No behaviour changes here, so a test only needs to confirm the build still passes. I should also search the rest of the project for other uses of "Off", "Play" or "STANDARD" that refer to modes.